The trident projectile script is harder to read than it needs to be. In the speed-selection method, the loop variable has the same name as the speed data collection it walks over, so it is unclear which one each use means. The tick and launch code also copy the trident direction into temporaries that add nothing, and cast a frame counter to float for no reason. Please tidy these spots so the intent is obvious at a glance. Gameplay must stay exactly the same: outline pulsing, aiming, splash placement and rotation, and speed/hit-data selection.

In SetSpeedFromFramesHeld the loop reads foreach(var SpeedData in SpeedData). The element and the collection share one name, so inside the body SpeedData.FramesHeld, SpeedData.SpeedScale and SpeedData.HitData refer to the element while the same name in the header refers to the collection. This is easy to misread, and I'm not confident every compiler version treats it the same way. Renaming the loop variable to TridentSpeedData fixes this and keeps the collection name. The loop stays the same: it walks the entries in order, and at the first one whose FramesHeld is at or below r_ActiveFrames it scales ActorPhysics.r_Velocity, sets the default hit data on CachedAttackComponent, and breaks.

In the pre-launch branch of the tick, StartingLocation is just r_TridentRight, LerpSpeed is just FollowSpeed, and TargetLocation is a normalized direction, not a location. I'll inline the first two, rename the third to TargetDirection, and lerp r_TridentRight straight toward it. The (float) cast on r_ActiveFrames in the alpha sine is redundant because multiplying by 0.05f already produces a float, so I'll drop it. The outline alpha math stays as it is. On launch, TridentRight and NewTridentRight are two copies of r_TridentRight taken with nothing in between that changes it, so the splash spawn offset and the Atan2 rotation can read r_TridentRight directly.

The only edge case is whether reading r_TridentRight twice differs from reading it once into a local. FVector2 is probably a value type, and r_TridentRight is probably a plain rollback-tracked property with no side effects in its getter. I still need to check that before relying on it. If the getter did something stateful, the copies would matter, but nothing nearby suggests that. Also, the Atan2 read in the launch path sits after the spawn call, as NewTridentRight already did, while the offset read sits in the spawn call where TridentRight was read before it.

This is a pure readability change, so nothing outside this file should need to change. A test should pin down that behaviour is the same for fixed inputs. That means the lerped r_TridentRight after a tick with a known opponent position, the outline alpha at a given frame count, the HitFX spawn position and r_ZRotation on launch, and which SpeedData entry is picked for several r_ActiveFrames values.